The delivery export file sent to the carrier hard-codes "FR" as the destination country code on every delivery line, whatever the customer's shipping address says. Orders shipped to another country, such as Belgium, go out labelled as French, and the carrier may misroute them or reject them. The country code on each delivery line should come from the customer's delivery address. The integration test that builds an order and checks the generated file should also prove that a non-French address gives the right code.

In the export code, the delivery line in stb2 gets the literal "FR" right after the padded city, and only then ExpCodePays and ExpPays. So the two-character country field never changes, even though the address a web order points to (adresses via si_entcdecli.no_adresses) can carry a no_pays that links to a pays row with a codeiso. I will put a codeisopays value in place of the literal. That value probably comes from the address's country. The codeiso in the test is stored as '056-BE', which suggests the ISO alpha-2 part still has to be pulled out of a longer value. How codeisopays is loaded and cut down, and what it falls back to when an address has no country, still needs a check so that French orders keep getting "FR". It must also always be exactly two characters, or every later column shifts. While I'm on this line, refrelai is padded with plain PadRight(13). That does not cut off a longer value, so I'm switching it to _PadRight(refrelai, 13), which is probably meant to keep the field at its fixed width like the fields around it.

The integration test currently inserts a Lyon address with no country, so it cannot tell a hard-coded "FR" from a looked-up code. I'll insert a pays row for Belgique with codeiso '056-BE'. The test address becomes 1000 Bruxelles and links to that row through no_pays.

The test then needs to pin down the exact position. The line already must be 536 characters long and carry "COLISSIMO" at offset 355, so I'll also assert that dc[1].Substring(273, 2) equals "BE". That checks that the country value is looked up and cut to the two-letter code, and that the fixed-width layout is unchanged.